The effect scripts use noisy, verbose constructs: redundant `this.` and `base.` qualifiers, a throwaway `position` local, and a char array vaguely named `array`. This makes the short OnEnable, Destroy and OnDisable handlers harder to read than they need to be. Tidy them into idiomatic C# with clearer names, keeping behavior exactly the same.

In `destroy_gold_effect.OnEnable`, the code formats the machine count with ToString("000") and turns it into a char array. It parses each character into an index into `num_image` and assigns that sprite to `num[i]`. It then copies the attack spot position into a local, assigns it to the transform, and schedules `Destroy` after 0.97 seconds. `Destroy` frees the object back to the pool, and `OnDisable` cancels pending invokes. None of the `base.`/`this.` qualifiers are needed, because there is no shadowing member here. The `position` local adds nothing.

I'll rename `array` to `digits`, since that is what it holds. I'll drop the qualifiers and assign the position directly. The sibling scripts `destroy_pill_effect` and `destroy_object` share the same pattern and get the same treatment. I'm deliberately not merging them into a shared base class, to keep this a pure readability pass. Behavior must not change: the same sprites get assigned, the 0.97f delay stays, and the object is still freed to the pool on time. A quick play check of the effects is enough to confirm this.